In the preference list, switching on a row that shows the sync-contact permission dialog and then confirming does not reliably leave that row stored as on. The wrong row can be updated, or the list does not reflect the change. Confirming should turn that exact row on and show it.

Today both confirm callbacks of SelvabexDialogBox write ConfePreferenceSetting[(int)status.Tag].Status = status.Checked. That reads the checkbox's Tag and Checked state when the user taps confirm, not when the dialog opened. In an adapter the row views are probably recycled. If the list scrolls or rebinds while the dialog is open, the Tag can point at a different row and Checked can hold another row's state. The wrong entry then gets written, or the right one gets the wrong value. Nothing asks the list to redraw afterward, so the screen can drift from the stored data.

Confirming means the user accepts turning the row on. So I store true against the row's own position, the index the handler captures, instead of reading back from the view. I still need to check that index is that row's position at the time the handler is created. Then I call NotifyDataSetChanged so the row rebinds from the data. The cancel path stays as it is: it unchecks the box and the stored state stays off. I also reword the comment. A test should open the dialog, confirm it, and check that only that row's Status is true and the list shows it checked, including when the view has been rebound to another row before confirming.